When both the ninja and the samurai reach the win zone, the "Completion Time" analytics event and the end-level messages fire again on every frame until the player presses a key. This floods analytics with duplicate completions and repeats the end-level handling. They should fire once per level completion.

Right now `Update` checks `ninjaFinished && samuraiFinished`, and while that holds it calls `Lumos.Event("Completion Time", ...)`, sends `logSwitches` and `endLevel` to the main camera, and sends `setNoControl`, all on every frame. The comment over that block even says so. Nothing remembers that completion has already been reported, so the event repeats for as long as the level-end screen stays up and no key is pressed. The switch log probably repeats too.

I'm adding a `completionSent` bool field, false by default. The event, `logSwitches` and `endLevel` go behind it, and the flag is set the first time they run. I'm keeping `setNoControl` outside the guard so control stays locked every frame, and the key check that loads `nextLevelName` doesn't change. The comment needs updating to match. The test should run several frames with both characters inside and assert exactly one "Completion Time" line. It should also check that a later run does not emit the event again before space loads Level2.